When this form's list loads, its rows are grouped by the wrong column, so they land in the wrong groups or in none. Each row should fall under the group its own key names, so the report reads in its intended sections.

In the load path, each ListViewItem in wListView1 is assigned to wListView1.Groups indexed by the text of one subitem, currently subitem 5. The group key now sits in subitem 7, probably because the row data changed shape. Reading subitem 5 means the lookup by name either hits a group meant for different rows or finds nothing, which leaves the item ungrouped. I will point the lookup at subitem 7 rather than rebuild the groups another way. The groups are created from the same keys elsewhere in Load, and only the index is wrong. I still need to check that the code building the groups uses the same key values. The layout-row logic that reads subitem 0 (Nr. Crt.) stays as it is.

The usings for Contabilitate.Entities and Nomenclatoare.Entities appear unneeded here, so I will drop them and then confirm the file still compiles without any type from those namespaces. A test should load the form and check that every item's Group header equals its subitem 7 text. It should also check that separator, heading and total rows with an empty Nr. Crt. still get a group.